The test installers build the charts database from differently numbered schema scripts (002, 003, 004, 005) spread across projects. So the suites run against different, stale table layouts, and some tests seed a sample chart by hand. Every suite should build from one current charts schema.

This TestInstall module reads PMT8Charts.004.sql from the Databases folder next to the test binaries and appends sChartsSetup before running it against ChartsDB. Another TestInstall reads 005, and TestApp points sqlite3 at 003 under the 003_ZendaTia tree. Each suite therefore tests a different schema version. I want them all on the single unversioned PMT8Charts.sql. Here that means only changing the file name; sChartsSetup stays appended. I still need to check that the build copies PMT8Charts.sql into the Databases output folder, and that sChartsSetup doesn't clash with rows or columns the new script already defines.

The unified script probably carries the "Measurements Sample" chart. That ripples outward. DesignerJobTests should drop its hand-written SampleChart insert, or the chart would exist twice. Chart list and LastName assertions now have to include Measurements. The StyleOptions insert in JobTests needs named columns, because the table may have gained columns. Tests should pin the exact chart lists, proving the sample row is present exactly once.